Transaction types do not load correctly. Our transaction-type class treats the `TYPE` column as the key and `TYPEDESCRIPTION` as its text. In the table, though, the code people use (for example ISSUE) is the key. The one-letter kind and a readable description are held separately.

Because of this, looking a type up by its code does not work. A transaction's one-letter kind cannot be filled in from its code. Pick lists show the wrong text.

The class should match the table: the code is the key, and both the one-letter kind and the description are available. Pick lists should show the description, or the code when there is no description.

Today the TransType class maps two columns. It marks `Type` (schema column `TYPE`) as the primary key with `DataObjectField(true, false)` and returns `_type` from `GetPrimaryKeyValue`. `TypeDescription` (`TYPEDESCRIPTION`) is a plain data member shown as "Description". The name/value pair is built as (`_type`, `_typeDescription`). This does not fit what TRANS stores. On a transaction, `TypeDescription` holds the code, such as ISSUE, and `Type` holds a one-letter kind. So the row we want to find by code is keyed on the wrong column, and the class has no place for the kind or a real description.

I am reshaping the class to match the `TRANSTYPE` table. `TypeDescription` becomes the key and takes the "Code" display column at position 0. Two new string properties carry the other two columns. The one-letter kind maps to column `TRANSTYPE` and shows as "Type" at position 1. `Description` maps to `DESCRIPTION` and shows at position 2. `GetPrimaryKeyMember` then returns `"_typeDescription"`. The IObjectHelper get/set switch drops `_type` and gains `_transTypeMember` and `_description`. The schema class loses `FIELDTYPE_PROP` and `Type` and gains matching constants. I am dropping `Type` from this class entirely rather than keeping it beside the new fields. If it stayed, it would suggest a `TYPE` column that the table probably does not have, and the mapper would keep trying to read it.

The kind's property cannot be called `TransType`, the name I would naturally pick. C# does not allow a member to share the name of its enclosing class, so I use `TransTypeMember` and a matching schema constant. The column name stays `TRANSTYPE`. That is a little awkward, but it keeps the property reachable and the mapping honest.

Several places depend on this. TRANS needs a way to build a new transaction from a code. It can now call `TransType.Get(code)` and copy `TransTypeMember` into the transaction's `Type`. It must skip the lookup for an empty code and leave `Type` alone when no row is found. Binless and bin-based overloads should both pass through that same path. `IsType` on TRANS should compare against `_typeDescription`, since callers pass codes like "ISSUE". The name/value pair for pick lists should key on `_typeDescription`. It should show `_description`, falling back to the code when the description is null or empty, so a row with no description still shows something readable. Anything else that uses `TransType.Type`, `TransTypeSchema.Type` or `FIELDTYPE_PROP` will stop compiling. I still need to search for those and repoint them.

There are also edge cases. Serialized or data-contract payloads that carry a `Type` member will no longer bind, and the member order changes. That is probably fine for an internal type, but it is worth checking. The key now holds the code, so the uniqueness the table enforces on `TYPEDESCRIPTION` has to be real. I should confirm that before relying on `Get(code)`. Lookups with a different letter case from the stored code depend on the database's collation. `IsType`, by contrast, already compares ignoring case.

Tests should check that getting a TransType by a known code returns a row whose `TransTypeMember` is its one-letter kind. `GetPrimaryKeyValue` should return the code. The IObjectHelper accessors should round-trip each of the three members, and an unknown member name should still go to the unknown handler. The name/value pair should show the description when present and the code when it is empty. Creating a TRANS from a code should fill `Type` from the lookup, and should leave it unset for an empty or unknown code.